The chair script (GarysChairTemplate) no longer matches the animation vocabulary used in the rest of the game. Its animation sets and playback calls still use compass-style direction names and loop modes that other templates and scenes have moved away from. Other code now says Front, Back, FrontLeft, FrontRight and Left, with NoLoop and Loop as loop modes. The chair should use the same terms and keep its look. The empty chair faces away from the camera and holds still. When someone sits, the chair and the seated hero animate continuously. Without this, the chair is out of step with the rest of the project.

Today the chair declares two animation sets. emptyChairSet maps chairFAnim to AnimDirection.S and chairBAnim to AnimDirection.N. bravelixSitSet maps computerSitBAnim to AnimDirection.N. Every playback call looks entries up with Locomotion.GetDirectionalAnim using those same compass values. OnSpawn and the stand-up path play the empty back-facing chair with LoopMode.Once. The two sit paths play the chair and the hero's sit animation with LoopMode.PingPongLoop.

The direction vocabulary is changing around this file. Other templates move to Front, Back, FrontLeft, FrontRight and Left: Ipo's stand set, Mom's sit and sleep anims. Scenes now pass LoopMode.Loop explicitly where they used to rely on a default. Because the chair keys its lookups by direction, the declared direction and the requested direction must change together. If they diverge, GetDirectionalAnim would probably fail to find an entry or hand back the wrong one.

The mapping I use is semantic rather than positional. The "F" (front) art was tagged S, so it becomes Front. The "B" (back) art was tagged N, so it becomes Back. computerSitBAnim likewise becomes Back. For loop modes, Once becomes NoLoop for the idle empty chair. PingPongLoop becomes Loop for the seated poses, matching what the scenes now pass for sitting characters. I am not inventing a new ping-pong value or an alias layer for the old names. A shim would keep two vocabularies alive, and the other templates are being converted outright.

There are a few edge cases. The switch from PingPongLoop to Loop may change how the seated animations cycle. If chairFAnim, computerSitBAnim or the hero's sit animation were drawn to play back and forth, a plain loop might jump at the wrap point. That still needs a look in-game. Also, bravelixSitSet has only a Back entry, and the code only ever asks it for Back, so the lookup stays consistent. The front-sitting path asks BravelixTemplate.sitAnims for Front. I still need to confirm that BravelixTemplate's set is converted in the same way and actually has a Front entry. The comment in OnSpawn still says the chair faces "north". It is harmless, but it reads oddly next to Back.

Other files have to move in step: the Bravelix template's sit set, and probably any other caller of emptyChairSet or bravelixSitSet. The engine's Locomotion and LoopMode definitions also need checking, since this file only compiles once those names exist there. Every use of the old compass names across the project should be searched out so nothing is left half-converted.

A test should cover the chair's full cycle. On spawn, the chair plays the back-facing empty animation with NoLoop. Sitting from the front plays the front chair animation and the hero's front sit animation, both with Loop. Sitting from behind plays computerSitBAnim with Loop. Standing returns the chair to the back-facing empty animation with NoLoop. At each step, the test should assert that GetDirectionalAnim resolves to the expected asset rather than a fallback.